The race leaderboard test is flaky. Finishing the race posts it to the board. If the board server is already listening when that post goes out, the board takes the race and the "fail" path is never logged. When the test fails, its assertion says nothing about what the host was doing. The test should be deterministic and should show useful context when it fails.

The test drives the game to the finish with the proxy set to a free port, then opens the leaderboard and starts RaceBoardServer on that port. After that it taps achievIcon1 and waits for "OnDB_GotRace(string == null or fail)". Finishing posts the race, but nothing waits for that post to fail before the server comes up. If the post is still in flight, the server can receive the race. Then the fail line never appears, and the test times out with a bare false. I need to wait, inside the same 600 budget Until already uses, until the failed post is recorded. The pref saveGhostRaceAgain becoming "1" probably marks that, and reading it through g.Prefs() is more direct than guessing a delay.

Diagnosis also needs help. I'll add a small Last helper that joins the last 40 lines of g.log and pass it as the assertion message, both on the new wait and on the existing fail-log wait. The Rank and GameState checks stay as they are.